When logic events are pasted from the clipboard, the checks that validate and re-resolve their references use control-handle input sources and channel source types that do not match the ones the rest of the business layer now uses. As a result, valid control-handle events get rejected and device-backed audio channels keep stale references instead of pointing at channels in the target world. Pasted events should be accepted and re-resolved the same way the other clipboard and manager code treats them.

Right now, pasting a control-handle event returns false unless the handle's InputSource is ControlConsole. Zone background sources and user audio input channels are looked up again through world.FindAudioInputChannel only when their SourceType is DeviceAudioInputChannel. The sibling clipboard code is being moved to ControlHandleInputSource.SchedulerVTP and InputChannelSourceTypes.Analog, and ControlHandleManager now gives new handles SchedulerVTP. That makes this file the odd one out. Its handle check would turn away exactly the handles the rest of the code treats as valid, and its channel checks would skip the re-lookup for the channels that need it. I align these three comparisons with the other files rather than adding a second accepted value, so paste behaviour stays consistent everywhere.

The shape of each branch stays as it is. Any input source other than SchedulerVTP still makes the handle event fail, and non-Analog channels keep their existing reference. The user audio input path casts the lookup result to IAudioInputChannel. It also reads SourceType without the null check the sibling file has, so I still need to confirm whether a null InputChannel can reach that point. Tests should paste a SchedulerVTP handle event and see it kept, while a handle with another source is rejected. They should also check that an Analog background or input channel is replaced by the matching channel from the target world, and that a non-Analog channel keeps its original reference.